The drunk-walk scripts and number displays use misspelled or unclear local and field names such as mCurrtAngle, anlge, fanle, orginpos, lable, shi and ge. They make the code harder to read and search. Rename them to plain English words without changing any behaviour.

In NewDrunkWalk2 the private field mCurrtAngle is an abbreviated misspelling. In GetSpeed the local anlge holds the sway speed: mStartAngle, plus DataCenter.mTimeLevel times mAngleInterval, plus a term that grows with mForceTime. That value is multiplied by mDrunkDirection and added to mInput.PlayerRotate(). The same misspellings were copied into NewDrunkWalk and DrankWalk, which also have orginpos and fanle. DataCenter uses lable, and the two picture-number scripts use pinyin names for the tens and ones digits. I fix all of them in one pass so the family of scripts stays consistent. I am not renaming the class names themselves, since scene and prefab references probably depend on them.

Every change is a private field or a local variable, so nothing outside the class can bind to these names. In this file the rename of mCurrentAngle has to cover every use, and I still need to grep for any remaining reference. The arithmetic in GetSpeed stays identical. A quick check should confirm the project compiles and the sway speed is unchanged.